Property descriptions come out garbled across the property screens and reports: PAR summaries, the property pickers for ICS and PAR, the transfer and issuance lists, the PTR details, the PAR search and the disposal list. Instead of reading like "Chair, Swivel, SN-1", the text starts with a stray comma, runs words together, or repeats the PPE name between parts. When a record has no description, the whole field can come out blank. Every one of these lists should show the PPE name (where it is included), the description and the additional description in order, separated by ", ". Users rely on this text to pick and identify items.

Every query in clsProperty that builds a "Description" or "Particulars/ Articles" column uses CONCAT_WS. Each one passes a data column as the first argument and puts the literal ', ' between the later arguments, as if CONCAT_WS were plain CONCAT. This affects SummaryPAR, both branches of ListPropertyNoOnPAR, ListPropertyOnTransfer, ListForDisposal, SearchPAR, SelectPTRnoDetails and ListPPEForIssuance. For CONCAT_WS, the first argument is the separator. So tbl_property.desc, or ppe in the four-value cases, is being used as the glue, and the ', ' literals are treated as values to join.

That explains the symptoms. In the two-value form, CONCAT_WS(desc, ', ', add_desc) returns ", " followed by the description and then the additional description, with no separator between them. For a swivel chair with serial SN-1, that reads ", SwivelSN-1". In the four-value form, the PPE name is inserted between every piece, so the output repeats it. CONCAT_WS also returns NULL when its separator is NULL. As a result, any property with a NULL desc, or a NULL ppe where ppe leads, loses its whole description cell.

The fix is to put ', ' first and list the real columns after it, in the order the original author clearly meant: ppe (where it was included), then desc, then add_desc. I prefer this over switching to CONCAT with explicit literals, which the current argument layout seems to suggest. CONCAT returns NULL if any single part is NULL, so one missing add_desc would blank the whole description. With CONCAT_WS and a constant separator, NULL values are skipped, along with their separators. A property with no additional description then shows just "Swivel" rather than a trailing comma or nothing at all. Empty strings are different: CONCAT_WS does not skip them, so a blank add_desc saved as '' would still leave a trailing ", ". I'll note that as a data-quality question and not widen this change to cover it. I'm keeping the column aliases, the joins and the WHERE clauses exactly as they are, because the forms bind to those aliases.

Which queries include ppe stays as it is. SummaryPAR, ListForDisposal and SelectPTRnoDetails fold ppe into the text. The two pickers, ListPropertyOnTransfer, ListPPEForIssuance and SearchPAR select ppe as its own column and concatenate only desc and add_desc. Adding ppe to those would duplicate it in the grids.

Nothing in the calling forms should need to change, since the result shapes are identical. It's still worth a look at whether any form code strips a leading comma or otherwise works around the broken output. Likewise, the report definitions may have been adjusted to hide the repeated PPE text, and that would now be unnecessary. A search of the project for other CONCAT_WS uses outside this class is also warranted, because the same mistake was probably copied elsewhere.

The test should pin down the exact rendered text, not just that a value exists. The existing ICS Details test opens the form by double-clicking the property card and captures only the title and the property number. Extending it to also read the clmDesc cell of the first dgProperty row, and asserting it equals "Swivel, SN-1" for the Chair fixture, catches both the missing separator and the leading comma. Ideally, another case would cover a property with a NULL add_desc and confirm the description is just the desc, not empty.